Playback tabs have no cursors. In a live scope tab I can place time cursors A and B and read the time between them and each channel's values at them. Opening a recording shows its frames but gives none of these readings, so I can't measure anything in a recording. Also, "select arbitrary waveform" always takes the selected channel's whole frame, so I can't pick just the part I care about. I want cursor readings in playback that match the live scope, and I want the arbitrary waveform selection to use the span between the time cursors.

Today the playback viewport shows the mini images, the selected block's frame and its zoomed part, and the record settings. SelectArbitraryWaveform builds the selection from the current block, the selected channel, 0 and the frame's full length in microseconds, which it gets from uSampleCountPerChannel times the sampling period. Configure only builds _channelBitMask from IsChannelRecorded. That helper reads the whole standard channel configuration from the library, including the measurement type and color, but then discards everything except the enabled flag.

I'll reuse the cursor readings view model the live scope has, and not build playback-specific readings. It learns about channels from ChannelEnabled messages on a token. The playback tab already has its own token, "Playback" plus the session id, so I create a ScopeCursorViewModel on that token. In Configure I send one ChannelEnabled message for each recorded channel, shaped the way the live channel sends it: IsChannelEnabled, a 1-based ChannelID, a SelectedScale that carries the unit, and ConnectionProbeColor. To fill these, IsChannelRecorded has to hand back the measurement type and the ARGB color instead of dropping them. I add a small mapping from ChannelMeasurementType to MeasurementUnitType that falls back to Undefined. The color is formatted as "#" followed by eight hex digits, the same form the cursor item expects.

Cursor positions are stored as sample indices, CursorAPosition and CursorBPosition. I also expose FrameSampleCount, probably so the view can bound the cursor controls. Whenever a position changes, a new frame arrives, or a channel's cursors are turned on or off, I resend the readings. The time comes first, under CursorID 0, as the positions multiplied by the sampling period. After that, each channel whose cursors are enabled gets its fYValues at the two indices. Turning a channel on announces itself with a Cursor message on the token. The viewport subscribes to that message, so the enabled channel gets its values immediately.

The edge cases are these. If there is no frame yet, I send nothing. A cursor index past the end of a shorter trace is clamped to the last sample. A trace with null or empty values is skipped. For the waveform selection, I order the two cursor times with Min and Max, so B may sit left of A. When XAxisDeltaValue is not positive, meaning both cursors are on the same sample, I keep the old behavior and take the whole frame. That way the menu action does not produce an empty selection when both cursors are on the same sample.

Other parts need changes too. The playback view has to show the cursor readings and the cursor controls bound to the new properties, and that still needs a look. I should also check that nothing else listening on the playback token reacts badly to the ChannelEnabled messages.

Tests should fix the behavior of the cursor view model itself. Cursors should appear in channel order no matter what order the channels are enabled in. Messages on another token should be ignored. Disabling a channel should remove its cursor entry. A channel enabled with a null scale should get the default unit symbol. With a channel's cursors disabled, a CursorValuesChanged message should move the time cursors. Once the channel's cursors are enabled, the same message should set that channel's A and B values and leave the time delta unchanged.